The SRS10A scale tables for Celsius and Fahrenheit are full copies of the SR23 scale tables: twenty rows each that give min, max and decimal point per range, with and without decimals. Keeping identical copies in step by hand is error-prone. A fix to one model's row can silently miss the other, and the FP33 tables are being folded onto SR23 in the same way. SRS10A should take its scale values from the single SR23 definition. What it looks up for each range index, and the values it gets, must stay exactly as they are today.

Right now srs10a_tbl_c and srs10a_tbl_f are public fields of type range_tbl[,]. Each is initialised with twenty rows. Column 0 holds the range with its default decimal point, for example -1999 to 4000 with dp 1 for the K -199.9 to 400.0 range. Column 1 holds the same range without decimals. The Fahrenheit table follows the same layout, with values such as -3000 to 11000 at dp 1 for the first Pt100 row. Those rows match, row for row, the tables used for SR23 and FP33, so the data lives in at least three places.

I want one source of truth. The smallest change that keeps every caller compiling is to turn each field into a read-only property with the same name and type, returning sr23_tbl_c or sr23_tbl_f. The FP33 members are handled the same way: fp33_range_c and fp33_range_f already return the SR23 range lists. I do not want to rename call sites to sr23_tbl_* directly. Code that reads srs10a_tbl_c keeps saying which instrument it means, and if SRS10A ever diverges the property is the one place to change.

The SRS10A range list is a different matter and stays separate. Its codes are not the FP33/SR23 codes; the SRS10A list ends with code 86 for 4-20mA, while FP33 used 91. Only the scale table is shared, and it is indexed by row position, not by code. That makes the row count and row order the real contract. I need to confirm that the SRS10A range list has exactly as many entries as sr23_tbl_c has rows, and that row i means the same physical range in both. I also need to confirm that sr23_tbl_c and sr23_tbl_f hold values identical to the twenty rows I am dropping, including the linear rows that scale 0 to 1000 at dp 1.

There are two behavioural differences between a field and a property. First, the property hands back the same array instance that SR23 uses. Any code that writes into srs10a_tbl_c[i, j] would therefore now change SR23's scaling as well. I have to search for assignments into these arrays, and into sr23_tbl_*, and make sure they are only ever read. Second, a property cannot be passed by ref or out and is not set by field reflection. Any such use of srs10a_tbl_* would stop compiling or stop working, so that needs a look too.

The FP33 test that checked its own table rows against its own range list no longer means much, because the data it guarded is gone. It is being removed alongside this change. The equivalent guarantees should be held once, against the SR23 data.

A useful test for SRS10A checks that srs10a_tbl_c and srs10a_tbl_f have the same first dimension as the SRS10A range lists. It should also check that they refer to the SR23 tables, and spot-check a few rows against known values: K -1999 to 4000 dp 1 in column 0, -199 to 400 dp 0 in column 1, and a linear row at 0 to 1000. That way an accidental reorder or resize of the shared SR23 table shows up as an SRS10A failure too.